Sorting the scoreboard fails completely when any score cell is empty or holds non-numeric text. Nothing gets reordered, and no winner is shown. Such scores should count as 0, so that sorting by any column and announcing the winner still work.

Right now VictoryHandler finds tied winners by calling int.Parse on each later row's score1 and comparing it with the top row's score1. The comment there says parsing throws on non-numeric text, just as the sort does. SortingManager has the same int.Parse call in its OrderByDescending key for score1, score2 and score3. So one blank or stray character throws a FormatException and ends the whole operation. The winner tie check has to treat scores the same way the sort does. If I only fix the sort, the victory banner would still throw on the same row.

I'll switch every parse site to int.TryParse, with 0 as the fallback. That keeps each key a plain int, and it keeps OrderByDescending stable, so tied rows keep their current order. A blank score now ties with a literal 0. Negative values still parse as negatives and sort below 0. The old test asserted that the sort throws. It should change to check order for all three columns using mixed empty, "x" and negative cells, and to check that the banner shows a single winner.